When a section is centred on the frame origin instead of the middle of the selected elements, the symmetric crop box can cut off elements on the far side. Its depth is also padded up to a minimum instead of the depth asked for. Sections should show everything selected, at the requested depth.

The box is built around cutCenter. In one case that is the transformed frame.Origin, and in the other it is the midpoint of the min/max extents. halfX and halfY are always half the extent width plus padding, clamped to MinHalfSizes. That is only right when cutCenter is the midpoint. When the origin sits off to one side, the symmetric box from -half to +half falls short on the longer side and clips elements. I'll size each half from the larger of the two distances from cutCenter to the extents, then add the padding and the clamp. This keeps the box symmetric, so the default branch still builds minPt and maxPt from halfX and halfY, and it now covers everything. When the centre is the midpoint, the result is the same as before. The explicit-offsets branch already measures from cutCenter, so I leave it alone.

Depth should follow totalZDepth exactly, so I drop the MinHalfSizes.Z clamp on halfZ. A tiny totalZDepth then gives a thin box, so I still need to check that callers never pass zero. Tests should cover three things: an off-centre origin whose box reaches both extents, a centred case that gives the same result as before, and halfZ equal to half the requested depth even when that is below the old minimum.